When the level or sector changes more than once in quick succession, several level-colour transitions run at the same time and fight over the colours, so the tint flickers or lands on the wrong value. Each level or sector change should produce exactly one colour transition, replacing any transition still running.

Right now, both the level setup path and the sector-change path in LevelView call StartCoroutine(ChangeLevelColor()) with the enumerator form. If a previous ChangeLevelColor coroutine is still running when the next change happens, nothing stops it. The two then interpolate towards different targets on the same objects, and whichever finishes last wins. Because the enumerator form gives back no handle that I am keeping anywhere, I cannot stop the older run.

The smallest fix is to switch to the string-based overloads. I call StopCoroutine("ChangeLevelColor") and then StartCoroutine("ChangeLevelColor") at both call sites. Unity can stop a coroutine by name only if it was started by name, so both call sites have to change together. Storing a Coroutine field would also work, but the name form keeps this local.

A test should trigger two sector changes back to back and check that the final colour matches the last sector, with only one transition running. The other obstacle and grid tweaks going in with this are separate.